The stock document screens read typed numbers with their own parser, which turns every comma into a decimal point and quietly gives zero on failure. The transfer screen's quantity field should read numbers the same way the app's other entry screens do.

Right now the quantity box in `TransferetView` goes through `StockDocumentHelpers.ParseDecimal`. That helper trims the text, swaps "," for ".", and parses with the invariant culture, returning 0 when parsing fails. A value written with a thousands separator, like the "N2" text the purchase screen now puts in its paid field, would be misread. I am removing that helper, and the purchase and internal-exit screens are moving to `DaljaMallitView.D`. So the transfer screen has to move as well, or it stops compiling.

I'll add a static import of `DaljaMallitView` and call `D(TxtSasia.Text)`, rather than write yet another local parser. The `qty <= 0` guard stays, so empty or unparseable input still triggers the "Sasia duhet…" warning, assuming `D` also falls back to zero. That fallback needs a check. A test should cover a comma-decimal quantity, a grouped value, and garbage text that leads to the warning.